The race simulation script carries noise that hides its intent: a needless `base.` qualifier when reading the component's own game object, and a cast on the current round index that seems to do nothing. We want it to read plainly, with identical behaviour, alongside similar tidying elsewhere.

In `Start`, when `GameMaster.RunningEvent` is set, `currentRacer` is fetched through `base.gameObject.GetComponent<RaceMaster>()`. `RaceSimulator` does not hide `gameObject`, so `base.` adds nothing. Later, `humanLastMark` indexes `me.roundTimes` with `(int)GameMaster.instance.currentEventMaster.currentRound`. If `currentRound` is already an `int`, which is probably the case, the cast is dead weight. If it were an enum, dropping the cast would simply fail to compile, so the compiler will catch that case for me. I am only removing these two redundancies and leaving the logic alone.

The same tidy-up covers the other scripts, which have redundant `as` and vector casts. The `(float)` casts in `DisciplineTimes` need a check of the operand types, because integer division would change the averages. For this file, a test should show that `currentRacer` is still assigned only during a running event, and that `humanLastMark` reads the same round entry as before.